The music player's view model does not build cleanly: the bare `App` type it takes and stores is ambiguous with another `App` in the solution. Also, when a track is picked, the background load starts playback outright, so a selection that gets cancelled or replaced while loading may already be playing. The load should only prepare the file.

`PlayerViewModel` stores and receives `App`, but more than one `App` type is reachable here (the video player side has the same clash with `VideoPlayer.App`). The fix is to qualify it as `MusicPlayer.App` in both the field and the constructor. I prefer that to a using alias because the intent stays visible at each use. `PlayerView` already passes its own `App`, so its call site should still fit, though I'll check that it resolves to the same type.

The loading step runs `Player.Play(path)` inside `Task.Run` with the cancellation token. Only after it returns does the code check `cts.IsCancellationRequested` and bail out. The token can't stop a call that has already started, so a superseded request may already be playing by the time we notice. Calling `Player.PrepareFile(path)` off the UI thread keeps the heavy open there without starting playback. Playback should then begin only after the cancellation check passes; I need to confirm `PrepareFile` exists on `MainAudioPlayer` and where play is then triggered. The comment still mentions a Play call and needs updating. A test should show that cancelling during the load never starts playback of the stale track.